The health bar and the pain-flash overlay both assume the player's maximum health is always 1000. If the maximum changes, the bar no longer shows the right fraction and the screen flash fades to the wrong opacity. Both should reflect current health relative to the player's actual maximum.

Each frame, the update path sets `healthSlider.value` to `hitpoints / 1000` and later sets `alpha` to `hitpoints / 1000`. `alpha` then drives `painflashtexture.CrossFadeAlpha(1 - alpha, ...)`. The hard-coded 1000 ties both the bar and the flash to one fixed health pool. Any player with a different maximum, for example from an upgrade or a different configuration, gets a bar that never fills or overfills, and a flash that is too strong or too faint. I'll divide by `maxhitpoints` in both places, because the class probably already tracks that value. That keeps the two readouts consistent with each other. I won't introduce a second constant.

I need to check that `hitpoints` or `maxhitpoints` is a float. If both are ints, the division truncates to 0 or 1. I also need `maxhitpoints` never to be zero, or the slider gets Infinity or NaN. The `hitpoints < 500` threshold and the "250 hitpoints → 0.75" comment still assume a maximum of 1000. I'll leave them alone here. A test should set a non-1000 maximum and check that the slider value and the fade target equal the health fraction.